In the connector abstraction, CheckConnected and ReconnectAsync carry a needless local variable that is first set to Disconnected and then overwritten. This makes simple delegation harder to read. The same clutter appears elsewhere in the control-device code. Behaviour must stay exactly the same.

Today both overrides declare `ret` as ConnectionState.Disconnected. Each returns `ret` early when ConnectorAdapter is null. Otherwise each assigns the awaited result of CheckConnectedAsync or ReconnectAsync to `ret` and returns it. The variable only adds noise. I'll return Disconnected directly in the null guard and return the awaited adapter call directly. I'm keeping the await and not returning the task itself, because the methods are async and return Task<ConnectionState>, and the current shape is already clear.

The null case still yields Disconnected, and the non-null case still passes the adapter's result through. Nothing observable changes.

Similar tidy-ups belong in the Modbus reconnect switch, the scanner's MegaTcpClient setup (its null check after `new` is pointless), `valueList.Length` in WriteValueList, and an unused `System.Runtime` import.

A test should pin down two things: Disconnected when ConnectorAdapter is null, and the adapter's returned state passed through unchanged.